The sales-document test that checks a freshly issued document reads its print-queue entry from kolejka_wydruku by dok_id alone. If more than one queue entry exists for that document, the scalar subquery can fail or return the wrong row, and the assertion stops checking what it should. The test should read the invoice print entry specifically, and keep expecting the same combined string.

In SprzedazDokumentyTests the big assertion builds one string with concat_ws. One part is a scalar subquery that selects pdf || ' ' || parametry from kolejka_wydruku where dok_id = {d}. That only works while the document has exactly one queue row. As a scalar subquery it errors when more than one row matches. If it picked some other row instead, the expected "T ZF" segment would match or not by accident. Probably another print entry of a different rodzaj can now be queued for the same dok_id, so the filter has to name the kind it means. The entry the test cares about is the invoice, so I add rodzaj = 'FA'. The expected string "F 24.60 2030-01-01 T ZF 8 TP F 12.30" stays exactly as it is, since the intent of the check does not change.

I am not using limit 1 or an order by. Those would hide a duplicate instead of picking the right row. Around this, dokument_anulowany entries get kept apart by rodzaj_dok. SkasujRezerwacje now writes 4 for cancelled RZ/RZO, and ZwrocAnulowaneDokumenty no longer joins rows with rodzaj_dok 3 to dokument_magazynowy. I still need to check whether other readers of dokument_anulowany assume the old code 3 for reservations. The test should pin down that the FA queue row for d carries the expected pdf flag and parameters.